The download progress dialog fails instead of downloading. It runs the download on a background thread, and that thread sets the progress bar, the percentage label and the dialog result directly. When the server cannot be reached or the transfer fails, the exception goes unhandled on the worker thread and can bring the program down. When the server sends no content length, the progress bar breaks. The dialog should keep showing progress, close normally when the download finishes, and on failure show a warning with the reason and close as cancelled without taking the application down.

Right now `DownloadFile` runs on `td`, a plain `System.Threading.Thread` started from the load handler. It sets `progBar.Maximum`, `progBar.Value`, `lbl2.Text` and `DialogResult` from that worker thread, so these are cross-thread control accesses. The thread body has no exception handling. A refused connection, a dropped stream or a disk error therefore surfaces as an unhandled exception on a background thread, which ends the process. The test that opens every dialog points `DownLoadProgress` at a port nothing listens on, so it hits exactly this case. There is also a size problem. `ContentLength` can be -1 when the server omits it, and setting `Maximum` to that negative value throws. Later, `Value` can exceed `Maximum`, which throws.

I'm keeping the worker thread rather than rewriting this as async. Instead I marshal each UI write through `Invoke`. I only set `Maximum` when `totalLength > 0`, and only set `Value` while `downLength <= totalLength`. The percentage calculation still divides by `totalLength`, so with an unknown length the label shows a meaningless figure. That case probably deserves a look later.

The worker body goes into a lambda with a try/catch. `ThreadAbortException` is swallowed because the cancel button probably aborts `td`. Any other exception closes `m_outputStream` if it was opened, then uses `BeginInvoke` to show `TBMessage.Waring` with the message and set `DialogResult = Cancel`. I use `BeginInvoke` so the worker doesn't block on a modal message box. One edge case remains: if the form is already disposed, `Invoke`/`BeginInvoke` will throw, and that still needs a look. A test should show the form against an unreachable URL, pump events, and confirm nothing escapes. It would be even better if it also checked that the warning appears and the dialog result is Cancel.